The wine store purchase screen refers to its grid columns using spellings that differ in case from how the columns are named elsewhere. Examples are "spq" and "rtpq" where the reports screen uses "Spq" and "RTpq". Lookups ignore case, so it works today. But the mismatch makes the code harder to search and read, and it invites mistakes when someone adds a column whose name differs only by case. I want every column reference here to use the same spelling as the column it means. The invoice lines it produces must stay exactly the same.

In this purchase form, each grid row can turn into up to four invoice lines on the open transaction form, one per bottle size. For each size the code checks whether the row's quantity cell is above zero. If it is, the code sets the item code and refreshes the item detail. It then copies that quantity and the matching rate into the transaction form, stamps a batch letter (Q, P, N, or for M either CAN or M depending on whether the group name contains BEER), saves the line and advances RowIndex. The quantity cells are read as "spq", "spp", "spn" and "spm", and the rate cells as "rtpq", "rtpp", "rtpn" and "rtpm".

Those spellings don't match the casing used for the same columns in the reports form, where the rate columns are "RTpq" through "RTpc". The comment there says column names are looked up without regard to case. So nothing is broken at run time, and that is why the mismatch has gone unnoticed. The cost is that searching for "RTpq" misses these uses, and a reader has to know the case-insensitivity rule to trust the code. The same comment also warns that two columns differing only by case can't be told apart. That makes one consistent spelling worth having.

I'll change the twelve cell references to the declared spellings: "Spq", "Spp", "Spn", "Spm" for quantities and "RTpq", "RTpp", "RTpn", "RTpm" for rates. I could instead leave this file alone and lean on the case-insensitive lookup, but that's exactly the habit I want to stop. I could also lower-case every name everywhere. But the casing follows whatever each grid actually declares. In the item ledger form the references go to "lname", "serno" and "voucher", and in the batch form "avstock" becomes "avStock". So the rule is to match each column's real name, not to impose one case style. I still need to check where this grid's columns are created, to confirm "Spq" and "RTpq" are the exact names. They probably are, given the reports form.

"code" and "gname" already look consistent with how they are used, so I'll leave them. Only the cell-name strings change. The Val wrapping, the "& String.Empty" guard against null cells, the "> 0" test, the free quantity of "0.00", the batch letters and the BEER check all stay as they are.

One edge case is a column that truly doesn't exist under any casing. A lookup that ignored case before will still throw now, so that failure mode is unchanged. The real risk is a typo during the rename, such as writing "RTpq" where "RTpp" was meant. That would silently swap rates between sizes, so I'll check each pair: the quantity and rate suffixes must match the batch letter in the same block.

A test should pin down behaviour rather than spelling. A row with Spq of 3 and Spp of 0 should add exactly one line, with quantity 3, the RTpq rate and batch Q. A row with all four sizes set should add four lines with the right rate against each batch. A BEER group row with Spm set should get batch CAN, and any other group should get M. Blank or non-numeric cells should add no line, since Val gives 0.